When a bolt group with blind holes is modified through Modify Bolt and only the bolt attributes, such as size, are given, the blind holes are probably lost. Unchanged hole settings should survive a partial modification.

A bolt group created with hole type 1 (blind) and depth 10 likely loses that setting when Modify Bolt runs with only Bolt Attributes wired in. The probable cause is that the modify path rebuilds or resets the hole settings to defaults whenever no hole attributes reach it, rather than leaving the existing group's values alone. I still need to look at how Modify Bolt copies attributes onto the existing bolt array. The fix should only write hole fields when hole attributes are actually supplied. Resetting everything and re-reading the old values would be fragile.

I want a regression test that builds the beam and plate, creates the bolt group with blind holes, solves, then modifies only the bolt size to 24 and solves again. On the single BoltArray it should assert together that BoltSize is "24", PlainHoleType is "PLAIN_HOLE_BLIND", and BlindHoleDepth is "10". That shows the new size is applied and the untouched hole settings are kept.